The random base64 helper's parameter is called "length" and documented as the length of the final string (and the doc has a typo). It is actually a count of random bytes, so callers can easily misread it. The naming and docs should say what the value really means.

Right now GenerateRandomBase64 takes an Int32 named length, and its doc comment calls it the "Lenth of the final string". The body does something else. It allocates a byte array of that size, fills it from RNGCryptoServiceProvider, and passes the bytes to EncodeByteArrayToUrlEncodedBase64. The inline comment already says so: every 3 bytes become 4 characters with padding dropped, so 16 gives 22 characters. A caller who reads only the signature or the XML doc would expect a string of exactly length characters and would size tokens wrongly.

I'm fixing this by renaming rather than changing behaviour. Making the method return exactly N characters would change every existing token length and the meaning of current call sites. So I rename the parameter to byteCount, rewrite the param doc to match, point the inline comment at byteCount, and rename randomStringArray to randomBytes, since it holds bytes, not a string. The method is internal and the parameter is positional, so callers probably don't need edits. I'll still check for named-argument uses of length. Output stays the same, so no new test is needed. A test could pin down that 16 bytes gives a 22-character string.